The flag test file also holds a scene-scope injection test: resolving a root-registered service into a scene object and expecting an injection error for an unregistered type. That test is unrelated to flags, and the file should cover only flag behaviour.

Today the test class ends with the flag tests, followed by two nested MonoBehaviours, NeedsUnregistered and NeedsRoot, and then SceneScopeResolvesFromRootAndRefusesUnregisteredTypes. The test builds a new world and boots the root. It parents a NeedsRoot under one scene and checks that its injected Save is the same instance as Host.Resolve<SaveManager>(root). Then it parents a NeedsUnregistered under a second scene and only checks that some entry in Debug.Errors contains the VContainerException name. That second check is loose, since any such error would satisfy it, and none of this is about flags.

I'll delete the test together with both helper classes. I still need to confirm the helpers are used nowhere else, and whether scene-scope resolution is tested elsewhere. The flag tests above, ending with the FlagOff assertion, stay as they are. Nothing else in this file should depend on the removed pieces. The project should build with the remaining flag tests unchanged.